The upgrade tests in the BmsApplication test suite do not check that the background file-sending thread stops once an upgrade completes. They also do not clean it up afterwards. A transfer left running after a test can reopen the serial port after the test has closed it, which can break later tests. The tests should confirm the thread ends and make sure it cannot outlive a test.

Right now the test class's Dispose only calls SerialService.GetInstance().CloseSerialPort(). The upgrade runs on BmsUpGrade.GetInstance().SendReadFile, a thread the tests never wait on or stop. If an upgrade test fails partway, or the thread is still finishing, it keeps sending and probably reopens the port after Dispose has closed it. Because BmsUpGrade is a singleton, that thread can leak into the next test. So in Dispose I abort SendReadFile first, using a null-conditional call in case no upgrade ever started, and only then close the port. Closing first would leave a window for the thread to reopen it.

Aborting alone would hide a thread that never exits on its own, so the tests should also pin down normal termination. In the two end-to-end upgrade tests, after the final progress message arrives with TotalPack 3, I assert that SendReadFile.Join returns true within a bounded time. That is 1000 ms in the CanRx test and 2000 ms in the device-driven test, whose exchange is longer. This needs the BmsApplication.Service.UpGrade namespace imported. It is worth checking that Thread.Abort is supported on the target runtime, because it throws on .NET Core.